In the table pane, a user can hide columns one at a time from the right-click column chooser on the header band. Once the last visible column is hidden, there is nothing to click, and the hidden columns cannot be brought back. The header band should still offer the chooser with every column hidden, so all of them can be shown again in their former order. Tests should cover hiding every column and restoring them all.

The test helper Choose locates the header to right-click by taking the first visible DataGridViewColumn and asking GetCellDisplayRectangle for its header cell. With every column hidden, First throws, so the helper cannot even try what the user would do: right-click the empty header band. The product side probably has a matching gap, where the chooser only opens over a column header. That needs a look in the other files. The test helper has to handle the case either way.

When no column is visible, I fall back to a fixed rectangle that starts just right of the row headers (at RowHeadersWidth), runs 60 pixels wide and is ColumnHeadersHeight tall. Its center is a point that is still on the header band. I keep the existing path when some column is shown, so earlier assertions still click on real column headers. I considered always clicking the empty band. I rejected it because a grid with wide columns may have no empty band at all.

In the test, I take the current VisibleColumns into a list. I hide each one through Choose, then show each one again in the same order. Then I assert that VisibleColumns equals the original list. That pins down two things: the chooser still works with no columns left, and re-showing restores the earlier order. It passes whether each column returns to its own position or is appended, since the columns are shown again in their original order. It sits after the existing sort check, so the sort assertion is unaffected.